Building macro state for a C/C++ file breaks when a macro arrives from two sources: `_MSC_EXTENSIONS` defined by hand and also predefined, or `__STDC__` implied by both "Disable Language Extensions" and `/Za`. Plain `/clr` also wrongly reports `_M_CEE_PURE`. The state should hold each macro once and reflect only the CLR mode actually asked for.

Today the predefined-macro setup calls `MacroDefiniations.Add("_MSC_EXTENSIONS", 1)` unconditionally. A project that already lists `_MSC_EXTENSIONS` in PreprocessorDefinitions probably hits a duplicate-key exception there. The same happens for `__STDC__`: the DisableLanguageExtensions path can put it into `MacroDefsFixed`, and then the option-parsing path for `/Za` with a C compile adds it again. Separately, at the end of the `/clr` handling there is a catch-all, commented "might be not safe", that adds `_M_CEE_PURE` for any `/clr` variant. That is wrong for plain `/clr`, which is not pure compilation.

I'll guard both adds with `ContainsKey`, the pattern the surrounding code already uses, rather than switching to indexer assignment, so the style stays consistent. I'll drop the unconditional `_M_CEE_PURE` line. I still need to check that `/clr:pure` adds that macro on its own path. The test combines a hand-defined `_MSC_EXTENSIONS`, compileAsC, DisableLanguageExtensions and `/Za /clr /c`. It should pin down that `__STDC__` is fixed, that `_MSC_EXTENSIONS` ends up removed, that `_M_CEE` is present, and that `_M_CEE_PURE` is absent.